A few core utility classes, including the numeral counter that tweens a displayed number toward a target, no longer match the surrounding code's conventions. They are indented with four spaces, and they carry XML summary comments that the rest of the codebase does not use. Some of those comments also describe the behaviour loosely. I want these files brought in line: tab indentation and no summary blocks, with no change in behaviour. This keeps the style consistent and keeps whitespace noise out of later reviews.

NumeralTweener is a MonoBehaviour with an onValueChanged event. Initialize sets the current, start and target values and stores a duration. Setting TargetValue makes the value shown now the new start and resets elapsed to zero. Each Update returns early when currentValue equals targetValue. Otherwise it adds the frame's deltaTime to elapsed and computes progress as elapsed over duration, clamped to 0..1 (or 1 when duration is not positive). It then sets currentValue to the start value plus the rounded share of the difference, and raises the event. The class summary says it counts "one step per frame", which reads as if the value moves by a fixed increment each frame. That is not quite right: the value is interpolated by elapsed time. Removing the comment is better than keeping a slightly wrong one, since the code itself is short and clear.

I am treating this strictly as a formatting and comment change. I convert every indentation level inside the namespace from four spaces to tabs and drop the two summary blocks. Statements, member order and names all stay exactly as they are. I won't touch the rounding or the clamping even where I might otherwise want to. The zero-duration path jumping straight to the target stays as it is, and so does the early return on equality. Mixing behaviour edits into a whitespace change would make review much harder.

Timer, TimeManager and UpdateRunner get the same treatment: tabs plus removal of their summaries. CountByTypeDictionary and the StatItem view only lose their summary comments in this pass and keep their current indentation. For verification, a whitespace-insensitive comparison should show nothing but the deleted comment lines. The project should still compile. Any existing tests around timers or tweening should pass without modification.